The converter that copies properties from one object into a new instance of a target type works, but its locals have meaningless names: descriptor1, descriptor2 and i. They hide which side is the source and which is the target. I want clearer names so the copying logic reads at a glance, with no change in behaviour.

The method reads every property descriptor of the instance's type through TypeDescriptorHelper.Get. It creates an instance of the target type with Activator.CreateInstance. For each source property it finds the target property of the same name, case-sensitive. It skips the property if the target lacks it or if it is read-only, and otherwise copies the value across. The logic is fine. The problem is that descriptor1 and descriptor2 look like siblings even though one is a type descriptor and the other a property collection. The name i also sounds like a loop index, not the object being returned. I am renaming them to source, targets and result, and leaving the loop variable descriptor and the local target as they are, since those already read correctly.

This is a pure rename, so it should not change any control flow or conditions. The model binder has the same naming problem (obj, thistype, collection, func), so I am giving it the same treatment at the same time. Existing tests should pass unchanged. At most a test could confirm that read-only and missing target properties are still skipped.